The end-to-end test methods carry a scenario code as a name prefix (X1_, X2_), while the comment above each already names the scenario. This makes test names inconsistent with the rest of the suite and noisy in runner output. They should read as plain behaviour descriptions.

Each scenario test in ZallaFen.Tests has a comment naming its scenario, such as "X1: new document…" or "X2: the preview shows…". The method name then repeats that code, as in X1_FormLetterIsWrittenSavedLoadedExportedAndPrinted and X2_PreviewShowsTextRtfAndImagesAndSaysWhyNot. I'll drop the prefix and keep the descriptive part. The comments stay as the place that maps a test to its scenario, so nothing is lost. Renumbering or adding scenarios then never forces a rename.

Both tests are [Fact] methods, found by reflection, so renaming them changes no behaviour. I still need to check whether anything refers to these tests by name. That could be a runner filter, a CI script, a traits list, or documentation that quotes the old names. Any other scenario tests with the same prefix style should probably be renamed the same way so the suite stays consistent. No new test is needed, but the suite should still discover and run both tests under their new names.